The transaction history screen shows stale dossier statuses when it is opened more than once in the same run. If it is opened while two dossiers are still being processed, and one of them is then accepted, opening the screen again still lists both as "Đang xữ lý". The counters stay at zero accepted and two pending. The screen should show the status as stored, "Thành cộng" for the accepted dossier, with counts of one accepted and one pending. Users reopen this screen to check progress, so stale figures mislead them.

The current test writes two history rows with HoanThanhHS "0" and marks HS361 accepted through UpdateByMaTraVe. Only then does it open frmLichsugiaodichNEW for the first time. The screen therefore never loads the rows before the update, and the test cannot catch staleness. In the real flow the screen is often opened first. The thread's NHibernate session then holds those history entities. Later reads through Query, GetAll or Getbykey probably hand back the objects as first loaded rather than the rows another session has since written. That is why the status and the lbDaXuLyThanhCong, lbDangXuLy and lbLoi counts do not move.

I could refresh or evict entities inside this one screen. The same staleness also affects other lists, such as the staff quit list and its leaving date, so I would rather fix it once in the generic repository. Its read paths will clear the thread's session before querying. The risk is that clearing detaches anything a caller loaded earlier and still expects to lazy-load or flush. I still need to check that no caller keeps unsaved changes across a read.

In the test, I move the screen-opening and assertion block into a private helper, Shows, that takes the expected status texts and label counts. The test calls it once before acceptance, expecting "Đang xữ lý" twice and counts "0", "2", "0". It calls it again after acceptance, expecting "Thành cộng" and "Đang xữ lý" with counts "1", "1", "0". Each call opens a fresh ScreenHost, so the second call pins down a second opening within the same run.